When several interest groups share one named inbox, delivery goes wrong in two ways. A second handler that adds its own group to an inbox that already exists never receives anything. Removing one group with a handler also cuts that handler off from the other groups still in the box. Each group should keep delivering to every party in its box until that group itself is removed.

Today `AddInterest` passes the callback to the `SECOMChannelInbox` only when it creates the box. If `_sharedBoxes` already holds a box under that name, the new group is mapped to it, but the new callback is never attached, so a different party's handler is silently ignored. I'll attach the callback in that branch too, but only once. One party putting several groups into the same box must not end up subscribed twice and get every message duplicated. That means a new add-if-absent on the inbox that checks the delegate's invocation list under `_partiesPadlock`.

`RemoveInterest` always calls `RemoveInterestedParty` and then tears the group down only when the box has no parties left. With a shared box, that strips the handler for every group in the box and leaves the removed group still registered. Before removing, I'll count how many `_interestCallbackTable` entries point at this box. If more than one does, I'll leave the parties alone and still run the teardown for this group. `ReestablishInterests` walks `_recoveryListOfInterests` while add and remove can change it, so I'll wrap that loop in a lock on `_interestCallbackTable`, which is probably the lock those methods take; that needs a check. The test should cover a second handler joining a group in an existing box and receiving its messages. After one group is removed, both handlers should still get the remaining group's messages.